The download routine keeps the control's original caption in a local called `texttext`. The name is unclear and reads like a typo, so anyone following how status messages are built ("Request connection...", "Setting proxy...", "Receiving N bytes") has to stop and work out what it holds. It should get a name that says it is the saved caption. Behaviour and displayed text must stay exactly as they are.

At the start of the routine, the control's current `Text` is copied into `texttext`. Every status update is then written as that saved value plus a message: when requesting the connection, when setting a proxy, when waiting for the response, while bytes are received (with `totaldatacount`), and when the response is not modified. The comment above the local already explains why the caption is captured once, so that each message replaces the previous one instead of piling up. The name works against that comment. Renaming the local to `caption` makes the comment, the declaration and every use say the same thing. I keep the single captured value rather than rereading `control.Text` each time, because rereading would bring back the piling-up the comment describes.

This is a pure rename inside one method. Every reference to the local has to change, otherwise the code will not build. The compiler will catch any use I miss, so the risk is small. I should check that `caption` does not shadow a field or another local in that method. The status strings and the order of the updates stay as they are. Related name cleanups are being made in the same pass elsewhere, such as `btnAddress`, `addrBoxPanel`, `objHolder`, `tn` and a region title. No new test is needed. The existing behaviour is that the shown text is always the original caption followed by the latest message, and that should still hold.